Two places in the column layout code that record a page visit go through PageBase members with opaque names, n0661 and n0EAC. A reader cannot tell what these members hold. The callers should use readable member names so the "first page on a target records its visit and name" rule is clear. Behavior must stay the same.

Both blocks in the column layout code get the PageBase for the current target. If the page has no name yet, they add the visit to one collection and store the name in another field. From how they are used, n0661 is a label that is set once, and n0EAC is a list of entries. The comment explains the rule, but the member names hide it. I am renaming those members on PageBase to Label and Entries and updating both call sites here. I am not adding wrapper properties, because those would leave two names for the same state. The null check, the order (add the visit, then set the name) and the guard on page being non-null all stay as they are.

Any other code that reads these members needs updating too. The compiler should point those out. The related TableColumnBox edit, where Spacing.Initialize becomes Resolve, looks like a similar naming cleanup done in the same pass. Tests should confirm that only the first page drawn onto a given target gets the visit and the name. A second page must leave the existing Label unchanged and add nothing to that page's Entries.